In the level editor, confirming a level load always sends the user back to the block list, even when the screen they were editing still exists in the loaded level. They have to navigate back by hand. The editor should keep that earlier screen when its formation exists in the loaded level, and fall back to the block list only when it does not.

When the load is confirmed, the code empties battleList with RemoveAllBlocks, loads the save file through gameSaveLoad.LoadLevelData, hides all paths and then sets menuLevel to 1 unconditionally. The forced reset is there because the stored indices (currBlock, currSequence, currSquadron, currFormation) may point past what the new level contains. That is a real risk, but it only applies when those indices are actually invalid, and the code resets the view in every case.

I plan to walk the chain with null-conditional calls: GetBlock, then GetSequence, GetSquadron and GetFormation. If the chain reaches a non-null formation, I restore prevMenuLevel. Otherwise I use 1 as before. This probably relies on each getter returning null for an out-of-range index rather than throwing, so I still need to check those getters. I also need to confirm that prevMenuLevel holds the screen that was active before the load prompt opened. The paths stay hidden either way. I'll update the comment to match.

A test should load a level that contains the current formation and expect the previous menu to come back. It should also load a smaller level that lacks one of the indices and expect menuLevel 1 with no exception.